When a user's password is edited, the "password already in use" check only compares the values being typed in. If the user code ends up matching the already stored duress code, no error appears. The validation should also catch a stored user code that equals the stored duress code, so identical codes cannot be kept.

The validator handles the "UserCode" and "ForceUserCode" columns. Right now it sets ResultValidationErr to "11111" and returns Language.PasswordIsUse only when _tempPassword equals _tempDuresPassword and both are non-empty. Those temp strings probably hold only what is being edited in the current session. So a clash between the user's pass and duress_pass already in cnfg.GroupPass.strUser[Number - 1] goes unnoticed when one of the fields has not been touched.

I'll keep the existing temp-string check and add a second condition joined by OR: the stored pass equals the stored duress_pass. Both empty or reset slots would trivially be equal, so the new condition must exclude them. I take uint.MaxValue and 0 to be the "no code" values, which is an inference I still need to confirm. Indexing with Number - 1 assumes Number is 1-based and within range, like other code here probably does.

A test should show the error for equal, non-sentinel stored codes. It should show no error when both stored codes are 0 or uint.MaxValue, and no change for the temp-string case.